Code that works through IMachineList cannot reach much of what a machine list knows. This includes its type, live count, size cap, GPU instancing prototypes, cloning, instance IDs and per-index resource handling. Callers have to know the concrete generic list type. The interface should expose this so untyped callers can work with any machine list.

Today IMachineList covers only part of what MachineInstanceList<T, V> does. Fields such as myType and the live count are plain public fields on the generic class, so a caller holding an IMachineList from typeBasedLists has no way to read them without knowing T and V. Managers and UI code that iterate lists generically need the type, the live machine count, a size cap, an update flag and GPU instancing prototypes. They also need a way to clone, get instance IDs by index, and take, add, peek or collect resources on deconstruct. I am adding these to the interface as properties and methods.

Interfaces cannot hold fields, so the implementation has to turn myType into a property. It also has to rename liveCount to liveMachineCount as a property and update the places that use it: clearing, adding, removing, copying and GetPlayerBuiltCount. The implementation also needs the rest of the new members, for example an empty GPUIPrototypes array and a CloneToAsTarget built on CopyTo. Other IMachineList implementers probably need the same members, and that still needs checking. A test should confirm that the live count rises on add and falls on remove when read through the interface, and that the clone keeps the same count and IDs.